The setting-property classes read and write fields of the PropertyDescription array by raw number. Index 1 is the setting's property name and index 5 is its current value, but nothing in the code says so. This is hard to read and easy to break if the layout of the description row ever changes. In the format-string property, the save, load and both reset paths should refer to these fields by meaningful names, in the same way as the other setting types. Behaviour must not change: the same fields are sent to the web service and updated after a successful save.

In the format-string property, PropertyDescription[1] is passed as the property identifier to SaveFmtPrim and GetFmtData. It is also the second element of the parameter array that ResetUserProperty and ResetAll hand to ResetOnWebService. After a successful SaveFmtPrim, PropertyDescription[5] is overwritten with formatInfo[0] and m_dataHasChanged is set. Nothing is wrong with the runtime behaviour. The cause is readability: the meaning of 1 and 5 sits only in the reader's head, and the same magic numbers are repeated across every setting type.

I will use the named members of DocumentSettingsCommon.PREDEF_FIELDS, cast to int, instead of the literals. SETTING_PROP replaces index 1 and VALUE replaces index 5. The cast is needed because PropertyDescription is indexed by int. I will not add a small accessor property on the base class. The same replacement is being made in the operation, reference-list and form classes, so one consistent form everywhere is easier to review and grep. For this to be a pure rename, SETTING_PROP must cast to 1 and VALUE to 5. TYPE_CODE is used elsewhere in place of 2, so it must cast to 2. I need to confirm those values in the enum before relying on them. The reference-list property still reads PropertyDescription[6] by number. Whether that field should get a name too still needs a look, but I am leaving it alone in this change.

Nothing else in the save path moves. The success check, the error branch and the order of the reset parameters (setting code, property, current user id) stay as they are. A test should pin down the outcome of each path. Saving a format sends the same property identifier and stores formatInfo[0] into the value field. Loading requests data for that same identifier. Both resets build an identical three-element parameter array, with only the all-users flag differing.